The test helper that runs a service process throws away everything the service writes to stdout and stderr. Tests therefore cannot check what the service logged, such as whether a launch request went out and when. Tests need a way to read those lines so they can assert on them.

RunService in Tests.P071 starts the service process and begins async reads on stdout and stderr. Both OutputDataReceived and ErrorDataReceived are wired to empty lambdas, so every line is drained and dropped. A sidebar test, probably in P070, needs to confirm two things. First, no launch request goes to the media home before the page reports PageLoadingCompleted. Second, one does go out afterwards. The only evidence of that is the service's log output.

I'll add an optional ConcurrentQueue<string> output parameter and have both handlers enqueue e.Data into it when it is given. A concurrent queue fits because the handlers fire on thread-pool threads. The test's input callback also reads the queue during the run, not just after it. I'll merge stderr into the same queue, since the log line could land on either stream. e.Data can be null at end of stream, and I'll enqueue that too, so callers must null-check. The parameter defaults to null, so existing callers don't change. The test should assert the line is absent before the page-loaded event and present after it.